When the kardex report covers several products, the first exit of each product after the first one is valued with the previous product's balance price. If that balance price is zero, it is valued with the last non-zero balance price instead. Either way the new product opens with a price and total that belong to another product. The opening balance quantity of a product may also be wrong. Each product's first exit should be valued at its own movement price, converted to the report currency. Its balance should start from the movement's own quantity.

Inside the loop, once i is not zero, the exit price comes from the last entry in Lista. If that entry's Saldo_Precio is zero, UltimoPrecioSaldo is used. Otherwise the last entry's price is used. This code never checks whether the last entry belongs to the same product. When IdProductoOld differs from v_NombreProducto, the "Primer Kardex Historico" branch opens a new balance and copies Salida_Precio into Saldo_Precio. So another product's price gets carried into the new product's opening balance. The same flaw exists in both valuation routines in this file.

I want the product-change test to come first, ahead of the zero-price fallback. On a product change, the price should be d_Precio when pintIdMoneda equals IdMoneda. Otherwise it should be converted with TipoCambio. I keep the same direction each routine already uses: the first multiplies by TipoCambio and the second divides. Those routines probably value in different currencies, so I should confirm that convention before relying on it.

Resetting UltimoPrecioSaldo on a product change is the other obvious option. It would still leave the case where the previous balance price is non-zero. The explicit branch covers both cases. In the opening-balance branch, I also want Saldo_Cantidad built from d_Cantidad rather than objCV.Salida_Cantidad. The raw movement quantity is the clear source, and Salida_Cantidad may not hold it at that point. The sign flip for non-returns stays.

A test should cover two products in one list. The second product's first exit and opening balance should use its own price, in both currency cases. The zero-price fallback should still apply within a single product.